When an operator types a wrong password or an inactive operator tries to log in, the warning message box is not tied to the login window. It can open behind it, so the login screen looks frozen while an invisible modal dialog waits for an answer. The login warnings should always appear in front of the login window and stay with it. The test suite should check this on the login window as the program really starts it, not only the message text.

Today FrmLogin's Login calls MessageBox.Show with no owner for "Operador/Senha não conferem.", for "Operador Inativo.", and for the two CCS/config warnings. Nothing ties the dialog to the login form, so the window manager is free to stack it anywhere. On Mono/X11 the login form may be the only visible window, and an ownerless box can end up behind it. Passing this as the owner in all four calls makes the box an owned form of the login window, so it stays in front.

The current test SenhaErradaOuOperadorInativoNaoEntram uses the Entrar helper. It probably drives a login form that the test builds itself, so it never reproduces the window that Program.Main shows. To cover the real case, I start the program the way the other startup test does. A timer finds the visible FrmLogin, fills txtOperador and txtSenha, calls Login through Tela.Chamar, and then throws OperationCanceledException to leave the loop. That invoke-and-catch code already sits in the other test, so I move it into a shared Tela.Iniciar. A second Program.Main start in the same run can trip on the earlier start's single-instance mutex until that mutex is collected, so Iniciar forces a GC and waits for finalizers first.

The responder must not answer, and it records whether the dialog showing the wrong-password text is in vInicio.OwnedForms. I need Form.Owner here, not just the owner that ShowDialog keeps privately, because only the former keeps the window in front. The test should assert that this flag is true, and still assert that both logins fail and both message texts appear.